The customer transaction list tests open the report from January 1 of the current year, so they only see the seed's movements while the clock is still in the seed's year. The tests should keep finding the seed's movements in later years.

The Report helper builds an eReportParameter for "CariHareketListe" whose Date1 is January 1 of DateTime.Today's year and whose Date2 is today. The seed's movements are dated in 2026; the new phone-path report test shows one on 10-11-2026. So once the year turns, the range starts after every seed movement and the grid comes up empty. The failure comes from the calendar, not from the code under test.

I'll pin Date1 to 2026-01-01 and keep Date2 as DateTime.Today. That is what the new phone-path tests do when they set dtDate1 to 2026-01-01, so both kinds of test ask for the same window. I could also fix Date2, but today still works as an upper bound as long as the clock is past the seed dates. I'll update the comment so it no longer says "of this year". The existing assertions on rows and totals should pass unchanged in any later year.